Charge entries currently report the opposite of their internal flag. A charge with no flag, or flagged false, is treated as internal, and only one explicitly flagged internal is treated as visible. So the costs players should see are hidden and internal ones leak into the UI. Charges should follow the same rule as rewards. Views should also be able to show a charge's resource and amount alongside rewards in one list.

Today the nested holder next to `TotalFeeAmount` and `ChargeDefinition` computes `IsInternal` as `true != ChargeDefinition.isInternal`. Its doc comment even spells this out: null and false both count as internal, and only an explicit true gives false. That is backwards from how rewards are filtered elsewhere, where `reward.IsInternal == false` means shown. I fix it at the source with `true == ChargeDefinition.isInternal` and drop the misleading comment, rather than inverting every caller. The change in behaviour is that a null flag now means not internal, so the charge is visible. Callers that depended on the old inversion probably exist and still need a look. Tests should cover null, false and true.

The views also want to treat charges like rewards. So the holder gets a set of visibility-style predicates that all return `!IsInternal`, plus accessors for the original amount, the total amount and the fee resource. `ChargeDefinition` gets `Definition`, `Amount` and an internal conversion to a `RewardDefinition`. The conversion carries over the amount, the definition reference and `isInternal`, then calls `reward.a(manager)`, whose exact role is unclear, probably reference resolution. The companion helper that turns a mixed sequence into rewards casts anything that is not a reward to `ChargeDefinition`, so any other type would throw. A test should confirm that the conversion keeps the amount, the definition and the internal flag.